After an update, the local database receives groups, forms, field aliases, packages, form-package links and form history from the downloaded files. It never receives the field definitions. Field data from the server is therefore missing locally, and fields cannot be resolved by name or type. The import should bring in the fields as well.

At the stage labelled "Datenbank-Aktualisierung…", the form calls db.ImportServerData with six collections read through FileManager. The comment notes this step runs even after a failed update and imports whatever files are present locally. Field definitions (Feld, with FeldId, FeldTypId and Name) are not among them. The Db class uses FeldTypId to tell Bauvorhaben fields (type 1) from person fields, so the Feld table has to be filled from the server. The field aliases already reference FeldId, but the fields behind those IDs never arrive.

I'm adding a FileManager.GetFelder that reads Feld.json the same way as the other getters and returns null when the file is absent. I'm passing its result as a seventh argument instead of running a separate import call, which keeps the whole refresh in one place. The IDb signature and the Db implementation need the new parameter. A null collection must be tolerated because of the failed-update path. The test catalogue should import fields and check that they can be resolved by name and type.